The user management tests do not check that editing an existing user without choosing "cambiar clave" leaves their stored password unchanged. We need coverage showing that an edit which only changes the role keeps the saved encrypted password as it was. That way, a role change can never silently overwrite or blank a user's credentials.

The test helper `Usuario` fills the detail form: it sets the user name when one is given, ticks `rdCambiarClaveAcceso` when asked, and picks a role when `rol` is zero or more. It then always assigns `clave` to `txtPassword`, whatever the value. So if I pass null for the password, the helper still writes null into the text box instead of leaving it alone. That is not the "no password entered" case I want to exercise. I'll make the assignment conditional on `clave` not being null, the same way the name and role are handled already.

With that in place, the scenario goes after the existing edit that sets "clave2" and the Administrador role. First I reselect the row for `_usuario` in the grid. Then I edit with no name, no password, role index 1, and without `cambiarClave`, and expect no validation error. Finally I assert the saved record now has `EnumRol.Sistema` and still holds `Crypto.EncryptString("clave2")`. That pins down both halves: the role edit takes effect, and the password is untouched.